The helper info item mediator picks its layout by switching on the item state with the bare numbers 0 and 1. Readers cannot tell which layout each number means. The branches should name the simple and sub-frame states directly, so they stay correct and readable if the states change.

In the carousel item setup, the switch on item.Data.ItemState tells the layouts apart with the literals 0 and 1. Case 0 hides mItemWithTextContainer and shows mItemMainLabel with the item text. Case 1 does the reverse and parses ItemText as "icon#value-description". Nothing in the switch says which state each number stands for. It also depends on the underlying values of HelperInfoItemState, which already has Simple and SubFrame members. If someone reorders that enum or gives it explicit values, these branches quietly pick the wrong layout.

I'll switch on the named members instead: HelperInfoItemState.Simple for the label-only layout and HelperInfoItemState.SubFrame for the icon-and-text container. That matches the enum the project already uses, so no new type is needed. I'll leave the bodies of both branches alone. I still need to confirm that ItemState is typed as that enum and that Simple and SubFrame really map to the old 0 and 1. Otherwise the two layouts would swap. A test should set each state and check which of the two objects is active.